Two rejection paths in the connector, one for an oversized message and one for an invalid message, reply with a hard-coded failure code of 501. Both should send the protocol's single defined failure code, so the codes clients see cannot drift from it.

Today, when the framer's overflow count grows, the connector logs a warning and sends a failure response with the literal 501. When a parsed message has kind Invalid, it logs the error and also sends a failure with the literal 501. These are bare numbers beside an OpenConnectResponses type that already defines a named failure code. If that constant is not 501, or changes later, these two paths disagree with the rest of the protocol handling. I still need to check what value CodeFailure holds and whether any client depends on getting exactly 501.

The fix is to pass OpenConnectResponses.CodeFailure in both places. I prefer this to adding a local constant in the connector because the response type is the one place that owns the protocol's codes. The messages stay the same: "Message too large" and message.Error. The logging and the early return after an invalid message also stay the same. I should search for other literal codes passed to Failure elsewhere in this file. A test should send an invalid message and an oversized payload and check that each response carries CodeFailure.